The TilePainter selection and painting code uses local variable names that describe the wrong thing. The midpoint between the handles is called `paintModeLocalX`/`paintModeLocalY`. The top-left grid index of the painted area is called `maxSizeXIndex`/`maxSizeYIndex`, and that name appears in three separate grid-walking methods. Anyone reading or changing the area logic is led to think these values are maxima or mode-specific. The names should say what the values are: the area's center and the first cell it covers. Behavior must stay exactly the same.

In the update logic, the width and height of the selection come from the positions of the `left`/`right` and `up`/`down` handles. The code averages the opposing handle positions and uses the result to re-center the handles, `root` and `area`. That average is the geometric center of the rectangle. The name `paintModeLocalX/Y` suggests a value tied to a paint mode, and nothing in these lines depends on a mode. `centerLocalX` and `centerLocalY` say what the values are.

The grid-walking methods have the same problem. Each one computes a starting index. The x index is the floor of root's world x plus 0.5, minus `minX`, minus half the area width. The y index is `maxY` minus root's y plus 0.5, minus half the area height, cast to int. The nested loops then add `x` and `y` to these values, counting up from zero to the area's scale. So these values are the lowest index the rectangle touches, its top-left cell. They are not any kind of maximum size. The name `maxSizeXIndex` reads like an upper bound, and that is misleading next to the `indexX < editor.grid[0].Length` check that comes right after. I'm renaming them to `firstIndexX` and `firstIndexY`.

I did consider pulling the duplicated start-index calculation out of the three methods into one helper. That would remove repetition, but it changes the file's structure, and the goal here is only readable names. A purely local rename inside each method cannot change what the methods do. I'm leaving the extraction for later. Until then the three copies have to stay identical, so I need to rename them consistently and leave every expression untouched.

I'm not fixing any inconsistencies, because that would change behavior. The x index uses `Mathf.FloorToInt` while the y index uses an `(int)` cast. The cast truncates toward zero, so for negative non-integer intermediate values it gives a different result than floor would. The bounds check already skips out-of-range cells. Those questions belong in a separate change, and the rename must keep both forms exactly as they are.

These are method-local variables, so nothing outside this file can refer to them, and no other file needs changes. I still need to check that nothing else in the file already declares `centerLocalX`, `centerLocalY`, `firstIndexX` or `firstIndexY` in an enclosing scope. C# rejects a local that conflicts with another local in an enclosing scope, so a clash would fail to compile. I also need to replace every use of the old names inside the loops, in all three methods, so no stale reference is left.

No new test is strictly needed because behavior is unchanged. If there are existing tests, they should show the same handle positions, root and area placement, and the same set of grid cells visited for a given root position and area scale. That includes areas near the grid edges, where the bounds check decides which cells are skipped. Compiling cleanly and checking that painting, erasing or whatever the three methods do still affects the same cells is the real confirmation.